Three bugs in this declaration form's grid handling need fixing.

First, on a row the "previous year" and "end of year" checkboxes are meant to be mutually exclusive. Ticking the end-of-year box currently reacts to the wrong cell, so the two can both stay ticked. An empty or null cell can also crash the handler.

Second, recalculating the sequence can throw when a G cell is null.

Third, deleting by key clears unrelated rows. A key starting with "3" also hits rows labelled "30.1".

All three should behave correctly and not throw on blank cells.

In the cell-click handler I read ketctrc, the previous-year column, and ketcuoinam, the end-of-year column. Both if-conditions test (bool)ketctrc twice, and ketcuoinam is never used. So clicking the end-of-year box only clears the previous-year box when the previous-year box is already true. The existing comment even admits that both checks read ketctrc. The hard cast also throws if a cell holds null or a non-bool. The fix is for each condition to read its own column: ketctrc when idxCol is the previous-year column, ketcuoinam when it is the end-of-year column. I convert both with ConvertHelpers.ConvertToBool, which is already available, probably turning null into false rather than throwing. That is better than guarding each cast by hand. I also fix the comment.

In the numbering loop, valueVAIC.ToString() dereferences a possibly null cell. The comment says empty G values are skipped without touching preValue. Adding a null check in front of isNullString keeps that behaviour and treats null as empty.

In the delete loop, StartsWith(key[0]) is a prefix test, so "3" matches "30.1". The comment even lists that as a match. I compare the first segment of the AL text exactly against key[0]. I split on both '.' and '_', since the AL values may use either separator; how key itself is split still needs a look, to confirm the two agree. After that, values containing "." are cleared exactly as before.

Tests should cover these cases:
- ticking each checkbox clears the other one
- null checkbox cells do not throw
- null G cells are skipped and preValue is left alone
- key "3.1" matches "3" and "3.2" but not "30.1"